The validator's client-side attribute rendering code is harder to read than it needs to be. It copies the HtmlTextWriter into a second local, which then appears in every call that renders an expando attribute. Elsewhere it casts CultureInfo.InvariantCulture to IFormatProvider, which adds nothing. The same kind of leftover noise appears in nearby controls: redundant casts, and a variable that always holds zero. I want this tidied so the code says what it does and these spots stop drawing attention in review and compiler analysis. The rendered output and the parsing behaviour must stay exactly the same.

In the validator's render path, after EnsureID and reading ClientID, the code sets `HtmlTextWriter w = writer;` and then passes `w` to every AddExpandoAttribute call. That covers controltovalidate, the css classes, filedname, the message texts, isvalid, enabled, validateemptytext, validationgroup, datatype, forbidkey, validationexpression, maxsize, minsize, the compare settings, and the client and ajax validation functions. The alias is never reassigned and has no other use, so it is the same object under another name. A blank line comes right after it, so it probably once served some purpose that has since disappeared.

The fix is to pass `writer` directly everywhere and delete the alias. I could rename the parameter to `w`, but `writer` is the conventional name for render overrides and is the more descriptive of the two. I'm not changing the order of the calls, the attribute names, the values, or the trailing boolean arguments on isvalid, enabled, validateemptytext and the others, so the emitted script should be byte-for-byte the same.

In the value-conversion code, `Double.Parse(convertedText, (IFormatProvider)CultureInfo.InvariantCulture)` casts something that already converts implicitly to IFormatProvider, because CultureInfo implements it. I'm dropping the cast. There is a possible overload concern: Double.Parse has a (string, NumberStyles) overload. CultureInfo isn't NumberStyles, though, so the call still binds to (string, IFormatProvider). Both the ConvertDouble branch chosen by cultureInvariant and the null check on convertedText stay as they are.

The other controls get the same treatment. In the pager's page-count calculation, `(double)RecordCount / (double)PageSize` only needs the first cast, because the int divisor gets promoted to double anyway. That keeps the rounding-up behaviour the comment describes. The code that reads the posted page input casts Request.Form's indexer result to string, but that indexer already returns string, so the cast goes. The surrounding try/catch still handles bad or missing input. In the captcha drawing loop, `yTmp` is declared, set to 0 on every iteration, and then passed to DrawString. I'll pass the literal 0 and drop the variable. That leaves `angleTmp` as the only float local there. The rotation, the reset after each character, and the brush's using block all stay.

Edge cases are few, since this is purely a cleanup. The one that matters is overload resolution on Double.Parse, and as above it resolves unchanged. For the pager, dropping the double cast on PageSize doesn't change the floating-point division, because the left operand is already double. A PageSize of zero behaves exactly as before, which is to say whatever it did, since the comment assumes it is above zero.

There's no new behaviour to test, so any tests should pin down that nothing moved. Rendering a validator with a representative set of properties should produce the same expando script as before: a control to validate, css classes, messages, a compare setting and a validation group. A Double-typed validator should parse a culture-invariant value and a current-culture value the same way as before. The pager should still give 3 pages for 25 records at 10 per page and 0 pages for 0 records. A posted page-input value should still set CurrentPageIndex, and a non-numeric one should still fall into the catch.